When the vault server stops while a scenario run is in progress, the suite has no way to check whether that run picks up again once the server is back. We need a test that restarts the server on the same vault storage and confirms the interrupted run is resumed and finishes.

The existing tests in this class start a server against a subscription, change the model's state and wait for a result, for example waiting for the auto-refresh trigger source. None of them covers the J1.8 behaviour, where a run the server was doing when it stopped is resumed on the next start. The harness cannot restart a server yet, so first it needs a restart helper. That helper keeps the host's store, disposes the host, uninitializes the application, builds a new VaultHost on the same store and waits for the subscription service and startup to be ready. Tearing everything down this way matters because reusing the live process would not prove that the state survives.

The test uses the unpaid subscription. It marks RunState as Running with a start time, restarts, and fetches a fresh model. It asserts the fresh model is NotSame as the old one, so we know the model was rebuilt rather than reused. It then waits for ManagedRetrievalCompletionTime to go past MinValue and checks that Count is 3. That number probably matches the test vault's fixture contents, which still needs confirming.